The continent generator has two small bugs. Its min/max scan of the elevation grid can miss the true minimum. Its random spot selection never picks the last spot in the list. Terrain normalisation and spot placement should consider every value and every spot.

In the loop that finds the grid's extremes, the minimum check sits in an `else if` after the maximum check. Any value that raises `_maxvals` is never tested against `_minvals`. If the first values scanned are also the lowest, for example an initial minimum that none of the later values undercut, `_minvals` keeps a wrong value. Making the two checks independent `if`s fixes this without touching how the extremes are initialised.

The spot picker calls `Random.Range(0, spots.Count-1)`. The int overload already excludes its maximum, so the last spot can never be chosen, and a list with one spot gives a range of 0 to 0. Passing `spots.Count` covers every index. An empty list still throws, and the comment should say so accurately. Tests should check that every spot can be selected, including with a single-entry list, and that the min/max values match the grid's real extremes.